The tests count the dialogs the app has shown by locking the recorded dialog list and reading its count. This is written out by hand in several places, and one test class keeps its own private copy of it. That repetition is noisy and easy to get wrong. One shared way for every test to read the dialog count is wanted.

In the workday test, the count before and after tapping edit on the running workday is read inline. Each time it locks Acr.UserDialogs.UserDialogs.Shown and takes its Count. Another test class has a private static Dialogs() that does exactly this. The lock matters because dialogs are recorded from the main thread while the test reads from its own thread, so every reader must take it. Copying that by hand invites someone to forget it.

I'll move Dialogs() into the shared helper class next to Tap, as a public static member. I'll use the fully qualified Acr.UserDialogs.UserDialogs name there, since that file may not import the namespace. Then I'll drop the private copy and replace both inline reads in the workday test. The assertion stays the same: exactly one more dialog after the wait, which checks that the "workday not ended" warning shows once and not twice. Warned still locks Shown inline because it looks at contents, not the count, so I leave it as it is.